The export test downloads the generated file through its own WebClient, which duplicates what the shared Http test helper already does. WebClient is obsolete in newer .NET. The test should fetch the exported file through the common helper so that all UI tests request pages the same way.

Right now the export helper posts the form and pulls the window.open URL out of the returned script. It then builds a WebClient with UTF-8 encoding and calls DownloadString on Http.Site plus that relative URL. After that it deletes the file under Http.Folder and returns the URL and the text. This is the only place that needs System.Net and System.Text, and it bypasses the Http helper that the rest of the test uses for Post.

I'll call Http.Get(url) instead. That drops the using block and the two using directives. I still need to check that Http.Get takes a site-relative path, prepending Http.Site itself, and that it decodes as UTF-8. Otherwise exported text with non-ASCII characters would come back changed. The delete and the return value stay the same.

A related file is also losing an unused System.Linq import. The existing export assertions should pass unchanged, which confirms the content is identical.